Several integration test classes, including the purchasing posting tests, each build their own dependency-injection container the same way. Each one reaches the back-office composition root's private persistence registration through reflection, registers its use cases one by one, builds the provider, runs startup, manages scopes and disposal by hand, and opens this year's financial periods with the same long repository call. The copies drift and clutter every test file. I want this setup and teardown shared in one place so each test only lists the use cases it needs. Test behaviour must stay the same.

Today PurchasingPostingTests builds its container inside OpenAsync. It creates a ServiceCollection and calls BackOfficeCompositionRoot's non-public static RegisterPersistence through reflection. It then chains AddTransient for eleven use cases, from AuditRecorder to GetSupplierAccountsPayableAging, and builds the provider with scope validation. It runs TempBooksFile.RunStartupAsync, opens a scope and keeps both the provider and the scope in fields so Dispose can release them. After the supplier and products are added, it opens the periods by calling IAccountingRepository.EnsureFinancialYearPeriodsAsync with FinancialYearCalendar.FinancialYearFor(DateTime.Today, 3) and 3. InventoryTests, FixedAssetTests and DebtorsTests contain almost the same block. Only the list of use cases changes, and each class has its own disposal code and in some cases a list of scopes.

The reflection call, the registration chain and the scope bookkeeping are repeated, and the fragile reflection lookup lives in four places. TempBooksFile already exists per test and already owns the temporary books file and its disposal, so it is the natural owner of the provider and scopes. I'll give it an instance method that takes the use-case types, registers persistence and those transients, builds the provider and returns it. It also needs a method that hands out a scope provider it will dispose later, a Get<T> helper for the classes that want a fresh scope per resolve, and a static helper that opens this year's periods. Then every test's Dispose shrinks to _books.Dispose(). I'm not moving the setup into a shared base class. The tests are sealed and already compose a TempBooksFile, and keeping the helpers there avoids an inheritance chain for what is really resource ownership.

In this file Sp becomes a settable property set from _books.Scope(), and the private provider and scope fields go away. The System.Reflection and Presentation.BackOffice.Composition usings drop out. Disposal order matters. TempBooksFile has to dispose its scopes before its provider, and both before it deletes the file, so that no DbContext still holds the database open. The provider should keep validateScopes: true, so a scoped service resolved from the root still fails loudly. If a test calls Services twice, or never calls it, Dispose must cope. It should handle a null provider and probably allow only one provider.

The period helper must keep the exact arguments, meaning a financial year starting in month 3 taken from DateTime.Today, so posting tests see the same open periods. In this file the helper runs before db.SaveChangesAsync, as the repository call did, so the unit of work behaves the same. InventoryTests, FixedAssetTests and DebtorsTests switch over in the same way. Any other test class that still uses the reflection pattern needs a check too. Some usings, such as RetailERP.Application.Accounting, become unused there.

The existing tests are the check. The purchasing, inventory, fixed asset and debtors suites should pass unchanged. It would help to confirm that after Dispose the temporary books file is gone, which shows that scopes and provider were released first. Resolving a use case that was not passed to Services should still throw.